This class, which handles application-data paths, XML serialization and Revit library paths, has become hard to read and builds with avoidable warnings. Type names are written out in full with the whole namespace over and over. Several catch blocks declare exception variables that are never used. Some locals have names that mislead, including two timestamp variables whose names are the reverse of what they hold. A few path joins with an empty string do nothing. I want the code tidied so it reads clearly and builds without these warnings, with no change in behaviour.

At the moment almost every call into the helper utilities is fully qualified. Calls are spelled out as TorriNix.Utilities.SerializationUtils.Serializer, TorriNix.Utilities.FileUtils.FileInfoUtils and TorriNix.Utilities.InputOutputUtilities. Each deserialize method stores a conditional in a local named obj and returns it on the next line. Many catch clauses name an ex or exx that nothing reads, which probably gives unused-variable warnings. None of this is a bug, but it hides the real logic and makes reviews slower.

The main fix is adding using directives for TorriNix.Utilities.FileUtils and TorriNix.Utilities.SerializationUtils, then shortening the calls. InputOutputUtilities needs no new using. This file's namespace is TorriNix.Utilities.AppDomainUtils, so TorriNix.Utilities is an enclosing namespace and the short name should resolve the same way StringUtils already does. I still need to confirm that neither new namespace brings in a type with the same short name, such as a second Serializer or InputOutputUtilities. A clash like that would either break the build or quietly bind to a different type. I could use aliases instead, but plain usings match the existing style.

The misleading names need the most care. In the method that serializes to an existing path through a temp file, tempCreateDate holds the last-write time and tempWriteDate holds the creation time. The old comment admits the swap but says each value goes back to its own kind. I will swap the names so each matches its value, and keep the pairing the same. SetCreationTime still receives the creation time and SetLastWriteTime still receives the last-write time. Getting this backwards would silently damage file timestamps, so I will check it slowly. tempAppDataFolderCrewPlan becomes productFolderAndFileName, and displayNameTrimed becomes prefixedDisplayName, because nothing is trimmed: the value is "T4B " or "T4R " plus the name.

The empty joins are Path.Combine(..., "") on the ApplicationData folder and Path.Combine(subfolder, "") in the product-folder file method. Joining with an empty second part returns the first part unchanged. That lets me use subfolder directly, both for the full path and for the backslash split that creates folders one level at a time. The split sees the same string as before, so folder creation does not change. Unused exception variables turn into bare catch (Exception) and catch (UnauthorizedAccessException), including the filtered catch with `when (catchExceptions)`. The filter stays, so the null-on-failure path still depends on the flag. Inlining the obj locals and the source local in GetFolderPath does not change what is returned.

A companion file goes with this. It calls ConfigAppDomain.GetValue with a string default and then .ToString() on the result. Because this class already assigns that result directly to a string, GetValue with a string default probably already returns string, which makes the .ToString() redundant. I will remove it there. I should confirm the overload's return type first, because if it returns object the build fails.

Since behaviour must stay the same, tests should guard the places where a rename could hide a mistake. One should check that serializing over an existing file keeps its creation and last-write times. Another should check that GetFileName with a name like "Logs\a.xml" still puts "Logs" in the folder part and returns "a.xml" as the file name. Others should check that library-path cleanup still removes the plain, "T4B " and "T4R " keys, and that each DeserializeXml variant returns null when the file is missing.